The test project keeps several private copies of the same plumbing. Each test class builds its own SQLite database from the schema script, runs SQL through its own small wrapper, and reaches hidden WinForms handlers with hand-written reflection. The SQL is also assembled by pasting values into strings, including machine names and OADate doubles. That breaks as soon as a name holds a quote or the culture writes decimals with a comma. I want one shared way to create a test database, run SQL with bound values against a given folder, and invoke a hidden method, and every test class should use it.

In this monitor test class, MakeDatabase creates a temp home, makes its Db folder, points DataDirectory at the home, and then passes one long concatenated script to a private Sql(string). That script is the schema file read from Bin followed by INSERTs for the computer, the two folders and three checks. Sql(string) reads DataDirectory back to find rulestat.mdb, opens a SqliteConnection and runs ExecuteNonQuery. Later the test updates CHECKS the same way, splicing DateTime.Now.AddSeconds(1).ToOADate() straight into the statement text. The import tests carry their own near-identical MakeDatabase(folder) and a Sql(folder, sql) that returns ExecuteScalar as a string. The SNMP test keeps its own reflection too, with BindingFlags, GetMethod and Invoke.

The concatenation is the real hazard, not just untidy code. A double converted to a string follows the current culture, so on a machine that writes "46000,25" the INSERT gains an extra column or fails outright. Environment.MachineName goes between single quotes with nothing escaped. Binding values as @p0, @p1 and so on removes both problems and leaves the statements readable.

I will use one shared helper that takes the Db folder explicitly, a SQL string and params values, and returns the scalar as a string. That matches the import tests' signature, so the same helper serves queries and plain inserts or updates. The monitor test's old habit of reading DataDirectory inside Sql goes away, and the callers pass Path.Combine(home, "Db") instead. The test already has home in scope. A shared MakeDatabase(folder) replaces the inline schema load. It probably creates the folder itself, as the import tests' copy did, so I drop the local Directory.CreateDirectory call. I still set DataDirectory before building the database, because the code under test resolves its database through it. Each seed row becomes its own parameterised INSERT. That costs a few more connections but makes every value visible at the call site. The Mono.Data.Sqlite using then leaves this file entirely and lives only in the shared helper.

For reflection, the two GetMethod and Invoke pairs here, for ListView's OnColumnClick and the control's timerRefresh_Tick, become a single Call(target, name, args...) next to the existing Field and HasField helpers. System.Reflection then drops out of the usings. Passing null as the tick's sender through a params array needs care. With two arguments, null and EventArgs.Empty, the compiler builds a two-element array, which is what I want. A lone null argument would be the ambiguous case, and this file does not use one. The SNMP test should switch to driving the ListView's OnColumnClick through the same Call, rather than poking its private results list.

There are a couple of edge cases. Integer literals bind as integers, so a value meant as a REAL should be written as a double. In the import tests the stale ACTIONS row becomes 45000.0 for that reason. The OADate values already come in as doubles. Each seed value should keep the type its column had when it was written literally into the script.

The existing assertions are the test. The row texts must stay exactly the same: "HTTP www|Critical|2", then "HTTP www|Unavailable|11" after the STATID update, and "CPU|Warning|1" after the DATETIME bump. The colour checks must hold too. That proves the seeded data, the hidden calls and the parameterised updates behave as the hand-built SQL did. Running the suite under a comma-decimal culture would confirm the culture problem is gone.